Opening a spool sheet's dimension rules fails in a Revit model that has no angular dimension type. It throws instead of building the rules. It should still open: rules of a style the model has no type of should keep the type name they already carry, and linear rules should still take the model's linear type.

Today the angular and linear types are taken with FirstOrDefault over the document's dimension types, and Name is read from the result at once. If the model has no type of a style, FirstOrDefault gives null and reading Name throws. This happens in the lazy type fields of both data model classes and in the helper that turns sheet settings into a data model. The assignment loops then read TypeName off the options' angular and linear types without a null check, so the rules would fail there as well. I will select the matching type and construct the wrapper inside Select, so a missing style yields null rather than a throw. Inventing a fallback type would not work, since there is no default to take.

Every place that reads TypeName from those types then needs a null-conditional, falling back to the rule's own DimensionType. Rules of other styles still get an empty name. The test will add only a linear type to the doc and convert SpoolSheetSettings with ConvertToDataModel. It should pin down two things: no exception is thrown, and some rule carries "Linear - 3/32\" Arial".